The current-speed query on an axis returns the same value as the command-speed query. Both pass source 0 to the native speed call, so callers cannot get the real feedback speed of a moving axis. The current-speed method should report the feedback speed, the same way the current-position method reports the feedback position.

GetCommandSpeed and GetCurrentSpeed both call SafeNativeMethods.ecmSxSt_GetCurSpeed with netId, axisId and source 0. The comments even note that they are identical. The XML summary on GetCurrentSpeed also calls it the command speed (指令速度), so its name and its behaviour do not match. I read the third argument as a source selector, with 0 as command and 1 as feedback. I infer that from GetCurrentPostiton reading feedback position. I still need to confirm that GetCurrentPostiton's native call really uses 1 for feedback, and whether the SDK names constants for these sources.

The smallest fix is to pass 1 in GetCurrentSpeed and leave GetCommandSpeed on 0. Renaming or merging the methods would break callers. I will also correct the summary to say 反馈速度 and rewrite both comments so they no longer claim the two are the same. Error handling through HandleResultUtils.BuildHandleResult stays as it is. A test should check that the value from GetCurrentSpeed comes from source 1 and the value from GetCommandSpeed from source 0. On real hardware, the two can differ while the axis accelerates.